The miscellaneous stock item purchase form no longer compiles against the current ValraLin validation library. Its checks for a future purchase date, a missing product name, a zero quantity, and an expiry date before the purchase date still pass the old usage-phrasing argument to the message builders. The library now expects that argument to say how serious each problem is. The form needs to build again while keeping the same checks, and a future purchase date should be treated as a warning rather than a blocking error.

This form validates its basic-details page through four checks. The purchase date must not be after today, comparing only the date part. The product name dropdown must not be empty. The quantity must not be zero. If an expiry date is set, it must not fall before the purchase date. Each check builds its text through ValraLin.Validation.ValidationMessage (DateFuture, MissingEnter, DateBefore) and passes it to AddError along with the control and its label. Right now each of those calls passes a value from ValidationMessage.Usages, either CheckEnter or Enter. Those appear to be wording hints, and the library apparently no longer takes them there.

The current message builders appear to take a ValraLin.Data.Validation.Severity as the second argument, so I am swapping the Usages values for severities. The old CheckEnter on the future purchase date reads as "please check", which is advisory, so it becomes Severity.Warning. The other three used Enter and are real omissions or contradictions, so they become Severity.Error. The conditions themselves stay as they are. Other forms in this update drop or replace the second argument in different ways. I am using an explicit severity here because the choice between warning and error is the behaviour that matters, and it should be visible in the code.

A test should pin down four things. A purchase date of tomorrow yields a warning on lblPurchaseDate and not an error. A date later today is accepted. A zero quantity and an empty product name yield errors. An expiry date earlier than the purchase date yields an error, and an empty expiry is ignored. I still need to check how AddError treats a warning, probably as non-blocking, so saving still goes through.